In horizontal mode, the layout centres children on one width but, when fitting to content, sizes the container from a second, separately summed width. If the two disagree, the container's edges stop matching its centred children. Fit-to-content should use exactly the width the children are laid out across.

Right now the horizontal branch works out totalWidth from validChildren before placing anything, and starts x at -(totalWidth / 2) so the row is centred. Inside the placement loop it also keeps a second sum, contentWidth, adding child.rect.width + _padding for every child. The fit-to-content step then writes contentWidth into sizeDelta.x. The two sums come from different places. Adding padding after every child probably leaves a trailing gap that totalWidth may not have, though I still need to check how totalWidth is built. When they differ, the resized rect does not line up with the row it is meant to wrap.

The simplest fix is to treat totalWidth as the single source of truth. Fit-to-content should assign it, and contentWidth and its accumulation can go entirely. The loop then only tracks maxHeight and positions children. The remaining comment, which says the width comes from the summed widths plus padding, should be checked against totalWidth's real formula. A test should place several children with nonzero _padding and check that the fitted width equals the span the children are centred across, including with a single child and with no valid children.